The Halloween recipe constructors build their recipe list in a throwaway local called `recipe` and only afterwards assign it to `this.Recipes`. This happens in the Boo Painting, Candy, Bat, Grave 1, Caldron and Black Cat files. The pattern adds noise across all of them. The recipes should be set up more directly, with identical crafting behaviour, so the files are easier to read and keep consistent.

Right now the Halloween Boo Painting recipe calls `Initialize` and then builds a `List<Recipe>` in a local `recipe` holding a single `Recipe` with its ingredients and a `CraftingElement<HalloweenBooPaintingItem>` product. The very next statement copies that local into `this.Recipes`. The local has no other use, so it is pure indirection. I'll assign the list initializer straight to `this.Recipes` and drop the separate assignment. The order relative to `Initialize` and to the following `ExperienceOnCraft` and `LaborInCalories` setters is unchanged, so nothing observable moves.

The same pattern appears in the Candy, Bat, Grave 1, Caldron and Black Cat recipe files. I'm applying the identical edit there so the family stays uniform. I'm not factoring out a shared helper, because the files differ in ingredients and some differ in costs, and a one-line cleanup doesn't justify that. A test only needs to confirm that each recipe family still exposes exactly one recipe with the same ingredients and product as before.